The limit-checking block in the alarm server's analog evaluation uses four local flags named b24, b25, b26 and b27 to record whether the point is already in a low, high, low-low or high-high alarm class. The names say nothing about what they mean, so each time someone touches the hysteresis logic they have to re-read the condition to learn what the flag holds. The flags should have descriptive names so the hysteresis rules are readable at a glance. Alarm behaviour must not change at all: same thresholds, same hysteresis, same outcomes.

Each of the four limit checks follows the same pattern. It masks pThisRT->wState with AlarmClassMask and sets a boolean when the current class is one of the relevant classes. That boolean then chooses the comparison. When the boolean is set, the limit is widened by pThisRDB->fHisteresis: the low limit gets fHisteresis added, and the high limit gets it subtracted. Otherwise the plain limit applies. For low, the boolean covers both AlarmClassLow and AlarmClassLowLow. The existing comment explains why: low-low must not fall back to no alarm while the value sits just above the low-low limit. High works the same way with AlarmClassHigh and AlarmClassHighHigh. Low-low and high-high look only at their own class. The flags are named b24 through b27. The names are unclear and carry no meaning, which is the whole problem.

I am doing a pure rename. b24 becomes bLowActive, b25 bHighActive, b26 bLowLowActive and b27 bHighHighActive. The names reflect what each flag actually tests. For bLowActive that means "low or low-low is the active class," which the comment above it already says, so the name fits. I could fold the if/else into a single boolean expression, or inline the condition into the comparison. That would be tidier, but it widens the change and makes review harder. I keep the structure exactly as it is and change only identifiers. Each variable is declared inside its own brace block, so the new names cannot collide with anything outside those blocks. I still need to check that nothing else in those scopes already uses these names.

There is no edge case in the logic, because no comparison, operator or limit changes. The strict less-than and greater-than comparisons stay exactly as they are. So does the ordering in which low-low is evaluated after low, which lets a value below both limits end as low-low. It is worth a quick look to see whether other files in the project use the same numbered-flag pattern and are being renamed alongside this one, so the naming stays consistent. Anything that references these locals by name would also need updating, though as block-scoped locals that is unlikely.

Because the behaviour is unchanged, existing tests of alarm evaluation should pass untouched. If coverage is thin, a useful test would pin down the hysteresis bands. A value just above fLoLoLim but below fLoLoLim + fHisteresis must stay low-low when already low-low. The same value must resolve to low when the point was only low. The mirror cases should be covered for the high side.